On the dashboard, tapping the Login Allowance or Session Window info shows its alert more than once after the page has been left and revisited, and it gets worse with each visit. Leaving the page never detaches the tap handlers, so they pile up on the info button and container views. Leaving the page should detach exactly what arriving attached, so that one tap shows one alert no matter how often the user navigates away and back. The Login Allowance info button in particular should stop keeping its handler after the page is hidden.

Right now LoginCountGestureRecognizer and SessionWindowGestureRecognizer each return a brand-new TapGestureRecognizer on every get. OnAppearing probably reads those properties to attach them, and OnDisappearing reads them again to call GestureRecognizers.Remove. So it is always asking to remove an instance that was never added, and nothing is detached. Each visit adds another recognizer whose command calls OnCloseMenu and sends a ShowAlertViewCommand through the mediator, so taps fire several alerts. On top of that, OnDisappearing calls Remove on loginCountContainer twice and never on btnLoginAllowanceInfo, so even with a stable instance the button would keep its recognizer.

The smallest fix is to keep one instance per recognizer. I will add the fields loginCountGestureRecognizer and sessionWindowGestureRecognizer and have each getter build its recognizer on the first get and return it after that. I could build them in the constructor instead, but then they would depend on mediator already being set there. The lazy getter keeps the property shape that OnAppearing and OnDisappearing already use and keeps construction where it is now. I will update the doc comment so it says the instance is kept. In OnDisappearing I will change the duplicate container line to btnLoginAllowanceInfo, so both views that probably get the recognizer in OnAppearing lose it again. The same instance sitting on two views is not how the page attaches it now, since each get builds a new one, so it still needs a look. I also need to check that OnAppearing attaches to the same set of views that OnDisappearing now detaches from, including the session window side.

A test should show a page, hide it and show it again several times, then check that each of these views holds the recognizer at most once after appearing and none after disappearing. It should also check that one tap sends a single ShowAlertViewCommand.